When the drive picked on the restore browse page no longer has a "System Recovery" folder (for example, the backups were moved away or the drive was removed before Next), the repository list page breaks. It should instead show an empty list and let the user go back and choose again.

Right now, when restoreInfos_Browsepath is set, the code calls Directory.GetFiles on the drive's "System Recovery" folder and searches every subfolder for "Images.lst". If that folder has disappeared since the drive was listed, GetFiles throws DirectoryNotFoundException. The existing comment already says so. The drive letter was captured on the previous page, so the folder can vanish between the two steps. I will add a Directory.Exists check on the same combined path next to the null check. A missing folder then behaves like having no browse drive: nothing gets added from it. I am choosing this over a try/catch around GetFiles because an absent folder is an expected case, not a fault. The comment moves up to explain the check.

A small race remains if the folder disappears between the existence check and GetFiles. Other access errors are also not covered. The test should move the drive's "System Recovery" folder away and click Next. It should then expect REST021 with zero rows in reposLst and btnBack enabled. After the folder is restored, going back and pressing Next again should list the repositories as before.